In the balance-to-issue grids of the EBT food benefits screen, direct-ship foods show an icon in the direct-ship column, but nothing confirms which items the bound data actually flags as direct ship. The flag is needed downstream, for example for remote issuance, so the right foods must carry it.

Today the grid test only checks that every row's colDirectShip cell formats as a Bitmap. That holds whether an item is direct ship or not, because a blank or a check image are both bitmaps. So a broken mapping of the DirectShip flag onto EUBalanceToIssueItem would go unnoticed. Since remote issuance probably copies this flag into each issued food's DirectShipIn, I want the test to pin the data and not just the rendering.

I'll read the current grid's DataSource as a ClientList of EUBalanceToIssueItem and assert that exactly "11/001" has DirectShip set. Checking the bound list rather than the cell images keeps the test independent of how the icon is drawn. The project code that fills DirectShip probably needs adjusting too, and that still needs a look. The companion remote-issuance test expects category 11 foods to be the direct-ship ones, which matches this fixture.